On Mono, a form that contains a ralraRexButtonEdit does not open cleanly. When the control's window handle is created, a Windows-only call that Mono lacks fails. The form should show with the button edit fully created and no error.

ralraRexButtonEdit probably reaches a native Windows function while its handle is being created. The entry point is missing under Mono, so creation throws. Mono does not pass that exception out of Show. It hands it to Application.ThreadException, so a plain try around form.Show would see nothing. The fix belongs in the control. I still need to look at which call it makes, and where. Then I either guard that call for non-Windows platforms or replace it with a managed equivalent. It should also stay correct when the handle is recreated.

The test builds a Form, adds the edit, and shows it. It asserts that edit.IsHandleCreated is true, so I know creation actually ran. It also subscribes a handler to Application.ThreadException and asserts that no exception was raised. The handler is removed in a finally block so it cannot leak into other tests, and the form is disposed by a using block.